When the output thread fails with a MediaException, callers sometimes see only a cancelled buffer and not the error that caused it, so the failure is lost or misreported. Stopping also leaves the thread-stopped event undisposed. Failures should surface reliably and resources should be released.

In the output thread's MediaException handler I currently call this.buffer.Cancel() first. Only afterwards, under lockObject, do I clear isStopping and store outputException. Cancel probably wakes whoever is blocked on the buffer. If that code then checks outputException under the same lock, it can run before the exception is recorded. It then sees a plain cancellation with isStopping still set. The fix is to record the state first and cancel afterwards, outside the lock, so anyone woken by the cancel already sees the exception. I don't call Cancel inside the lock, because a woken thread would probably contend for lockObject straight away. The non-fatal Exception branch records its state under the lock too, and it still needs a look for the same ordering.

In Stop I wait on outputThreadStoppedEvent and never dispose it. Once WaitOne returns, the thread has signalled and no longer needs the event, so I dispose it and set the field to null. I still need to check that a later Start creates a fresh event. A test should pin down that, when the output throws a MediaException, the caller gets that exception and not just a cancellation.